The game host's command-line options cannot set Application.isEditor, so any behaviour that depends on running in the editor cannot be exercised when the game runs headless. I want a startup option that lets a run say whether it is in the editor, so tests can drive those code paths.

GameHost.Start walks the args in pairs and maps each known option onto a piece of stubbed engine state. It covers --data, --platform, --language, --dpi, --memory, --gpu and --vr. Anything else throws ArgumentException "unknown option". Application.isEditor has no option, so a run always has whatever default the stub gives it, and editor-only branches cannot be reached from the command line.

The simplest fix is one more case, --editor, that follows --vr exactly: bool.Parse(v) assigned straight to Application.isEditor. That keeps "true"/"false" parsing the same across the boolean options, and a bad value fails loudly in bool.Parse the way --vr does. I also extend the summary doc comment so the option list stays complete. The assignment assumes Application.isEditor is writable on the stub, which probably needs a check. A test should start the host with --editor true and confirm that editor-only behaviour shows up. It should also confirm that an unknown option still throws.